The code still uses the old InterfaceType member names, such as Com, CANOpen, ModbusTCP, EtherCAT and EtherNetIP, so it no longer matches the renamed SyviNia enum and fails to build. Port display names must keep their existing labels, like "MODBUS Com(...)", after the switch to the new names.

This switch maps communicationPortType to a label. It returns "MODBUS Com", "CAN", "ModbusTCP", "EtherCAT" or "EtherNet/IP", adds the port suffix when nPortNo is positive, and returns an empty string for anything else. The case labels point at enum members that the InterfaceType type now names differently, with an IT_ prefix. Elsewhere in the project the same type has been written with yet other spellings: Modbus, MODBUS, ModBus, EthNetIP. Those have to be unified too.

I keep the mapping exactly as it is and only rename the case labels: Com becomes IT_COM, CANOpen becomes IT_CAN, ModbusTCP becomes IT_ETHERNET, EtherCAT becomes IT_ETHERCAT and EtherNetIP becomes IT_ETHERNETIP. The IT_ETHERNET case still returns "ModbusTCP", because the label the user sees must not change. I considered adding aliases on the enum instead, but that would keep several spellings alive. The compile-config name helpers need the same renaming. A test should pin down each enum value with its label, both with and without a port number, and check that the default case returns an empty string.